The string helpers Mid and Between throw an exception when the end marker appears only before the start marker, as in "a]b[c". They should behave as they already do when the end marker is missing: Mid returns an empty string and Between returns everything from the start marker onward.

In both helpers, the branch that runs when the markers are present finds Start and then looks for strEnd only from Start onward. If the only strEnd comes before strStart, IndexOf returns -1. End - Start is then negative, and Substring throws. The branch condition probably checks only that each marker occurs somewhere in the string, not their order, so this input gets into the branch. The simplest fix is to handle End < 0 at the point of return. In Mid that returns "". In Between it returns strSource.Substring(Start). Those results match what the existing tests expect for "a[bc", so the misordered case behaves just like a missing end marker. Searching for strEnd from the beginning of the string instead would give a meaningless span, and changing the branch condition would touch more than needed.

The tests should pin down that "a]b[c" gives "" from Mid and "[c" from Between. The existing cases, such as "a[b]c", "a[bc", "ab]c" and "abc", should keep passing.